Saving user favourites always reports success, even when the insert, update or delete procedure fails or a delete never reaches the database. Saving deleted rows also breaks: the code reads and writes fields on rows already removed from their table, which throws instead of deleting the favourite. The single-row save paths also pass the system table where the user table is expected, and they overwrite the table reference with whatever comes back. I want deleted favourites removed cleanly and the save result to say truthfully whether every change was stored, so callers can react to failures.

Today the save routine in UserFavorites walks the rows of systemDataTable and hands every non-unchanged row to SaveData. It assigns the return value back to systemDataTable, so the reference to the table being enumerated is swapped mid-loop. Afterwards it calls AcceptChanges on whatever reference it now holds. Then it sets saveSuccess to true unconditionally. The insert, update and delete branches each capture the boolean from ExecuteSproc into a local success and then ignore it. Nothing a caller sees reflects a failed procedure call.

I will add a class-level failure indicator. It is cleared at the start of the loop and set wherever ExecuteSproc returns false for SP_INSERT, SP_UPDATE or SP_DELETE. saveSuccess then becomes the negation of that indicator. I prefer this to reworking SaveData to return a status, because SaveData already returns a DataTable, and Create and the other helpers sit on that contract. A field lets the deep branches report without changing every signature. The cost is that the field is instance state, so two saves running at once on the same object would interfere. I will keep that in mind, but it does not seem to be how this class is used. The reassignment of systemDataTable goes away entirely. The loop should neither replace the table it is iterating nor call AcceptChanges on a different one.

The two single-row paths call SaveData( systemDataTable, systemDataRows[ 0 ] ). The first parameter is the user data table, so they are passing the wrong table. I will fetch the user table there the same way the rest of the class does: a new easyThreadsSystemUserDAO_Handler with GetUserDataTable( SP_SELECT_ALL, null, TABLE_NAME ). As in the main loop, I will drop the assignment of the result.

The delete path is where rows actually break. A row whose RowState is Deleted throws when its current values are read, so Convert.ToInt32 on FIELD_FAVORITEID fails before Exists is ever called. Setting FIELD_FAVORITEISDELETED on such a row throws too. I will read the id from DataRowVersion.Original when the row is deleted and from Current otherwise. I will only set the deleted flag when the row is still live in its table. The Create fallback for a missing record depends on that flag to insert nothing. For a truly deleted row I cannot set the flag, so I skip Create for deleted rows instead. There is nothing to re-create there anyway.

The condition around the SP_DELETE call currently has no alternative branch. If the delete never runs, the method finishes silently. I will give it an else that flags a failure, since a delete that never reaches the database should not count as a saved change. I also need to check that this new branch is not taken for the normal case of a live row that is missing and goes through Create, and is not counted as a failure there. The exact nesting around the delete is the thing to verify before relying on it.

Tests should cover several cases. A row removed from its table with DataRow.Delete and then saved should issue SP_DELETE with its original id and should not throw. A live row marked for deletion whose record is missing should insert nothing. A procedure that returns false for insert, update or delete should make the save report failure. A batch that is entirely successful should still report success and leave every row unchanged after AcceptChanges. Running a failing save and then a clean one should confirm that the indicator resets between calls.